The PlayMaker actions that play FMOD events pin a small info object with a GCHandle on each entry, so the static callback can find its action again. These handles are never released, so every play leaks a pinned object for the whole session. The handle should be freed once the FMOD event instance is gone, and also when the same instance is played again. Separately, when a parameter name is wrong, setting it fails silently. It should log a warning so designers can find the typo.

Right now the action registers only SOUND_STOPPED on the event description and sets a flag so the registration happens once. On every entry it calls GCHandle.Alloc(info) and stores the pointer as user data on the instance. Nothing ever frees that handle, so each play pins another transporter that the GC can never collect. The fix is to let FMOD say when the instance dies. I add DESTROYED to the callback mask on the description, alongside SOUND_STOPPED. In the static callback, when the type is DESTROYED, I free infoHandle. SOUND_STOPPED keeps calling Finish as before. Registering on the description covers every instance made from it. That matches how SOUND_STOPPED is set up already, and it avoids a separate per-instance callback registration.

There is an edge case. If the emitter's instance is played again before it is destroyed, the new entry overwrites infoHandle, and DESTROYED would free only the latest handle. So before allocating, I check three things: infoHandle.IsAllocated, getUserData on the instance returns OK, and the stored pointer equals our current handle's pointer. When all three hold, I free the old handle first. The pointer comparison keeps me from freeing a handle that some other instance still depends on. The sibling play action needs the same two changes, with its own explanatory comments.

Separately, when setParameterValue does not return OK, the loop just continues. I add a Debug.LogWarning naming the parameter and asking the user to check the name, here and in the other parameter-setting action. Tests should pin down a few things. Playing and then destroying an instance should leave infoHandle unallocated. Replaying the same instance should not leave two allocated handles. SOUND_STOPPED should still finish the action. A bad parameter name should produce the warning. Whether freeing in DESTROYED can race with a fresh Alloc on re-entry probably needs a closer look.